Several interface doc comments, IMqttManager among them, point readers to "design §6.4", "§10", "§5" and similar section numbers. Those references no longer lead anywhere useful, so they confuse readers. The comments should stay self-contained: keep the behavioral descriptions and drop the stale design-section pointers.

The XML summaries on IMqttManager end with pointers into a design document. The type-level summary says broker administration is owned and polled by Managers.MqttManager "— see design §6.4". UpdateMosquittoPassword cites §6.4 and §10, and AddValueTrigger cites §5. Nothing in the code resolves these numbers, and they will drift as documents are restructured. The prose around them already explains the behavior. I'm removing only the trailing "see design" fragments and keeping the sentences grammatical, so the cref links to Services.MqttManager and Managers.MqttManager still work. I'm not rewriting the section references into doc paths, because that would just move the staleness problem.

The same cleanup applies across the other interfaces that cite design sections or docs/ paths: IMusicModeManager, IMusicSignalManager, IRecoveryManager, IScriptManager, IFixtureManager and ILocalOperations. None of them needs its sentence punctuation fixed. Signatures don't change, so no behavior test applies. The only check is that the build still succeeds with XML doc generation, which confirms the comments are still well-formed.